The test support module builds its Firebird commands twice. Executar and Consultar each create the command and bind the @p0, @p1… parameters with their own identical loop, so any change to how test SQL gets its parameters must be made in both places and can drift. I want one shared place for that binding, with both helpers behaving as they do today.

Today Executar and Consultar in Apoio each open a connection, create an FbCommand inside a Using block, and loop over the ParamArray adding "@p" & i for each value. Then one calls ExecuteNonQuery and the other fills a DataTable through an FbDataAdapter. The only difference is that last step, so I will move the command creation and parameter loop into a private function. It takes the open connection, the SQL and the values and returns the prepared command. Executar calls ExecuteNonQuery on it directly. Consultar hands it to the FbDataAdapter and returns the filled table once the adapter's Using ends. The "@p" & i naming and the zero-based order stay the same, so existing SQL strings keep working. An empty ParamArray still produces a command with no parameters. One thing to note: the returned command is no longer wrapped in its own Using. Only the connection's Using bounds its life.

The same cleanup affects the test base class. TesteNaJanelaPrincipal loses its protected Salvar(). ComunicacaoTests and UtilitariosTests now call Salvar(mdi). I need to check that a Salvar taking the main window exists where those tests can reach it. It must still click TlsSalvar through ComMensagens and return the messages. Nothing new needs pinning. The existing tests that seed rows through Executar, read them back through Consultar, and assert on the Salvar messages already cover this, so they should still pass.